The guild battle detail window no longer compiles against the current types. The room-create request now expects a game-mode enum rather than the guild battle info's raw value, and the effect-showing call uses a named argument that no longer matches. The window should build and behave as before.

When the player creates a room from the guild battle detail window, the request copies info.gamemode straight into req.gamemode. The request field is probably typed as the GAMEMODE enum now, while the guild battle info still carries a plain numeric value. That gives a type mismatch. The cleanest fix is an explicit cast at the assignment. Changing the info type is the alternative, but it would ripple into every place that reads that data, and I'd need to check that the numeric values actually line up with the enum members before trusting the cast.

The left and right effect setup call EffectTarget.ShowEffect with the named argument delay: 0. The parameter name in ShowEffect's signature has probably changed, so the named form no longer binds. Passing 0 positionally keeps the same intent, as long as the first parameter is still the delay. I should confirm that against the signature. A check worth making is that room creation sends the expected mode and both effects still show immediately.